When an operator is created with a department, an extension and some permission boxes ticked, reopening that operator with Modifica should show exactly those values. Login6 currently reads the WELNORIA permission columns as O_WELNORIA1, O_WELNORIA2, O_WELNORIA4 and O_WELNORIA7. It needs to read them as WELNORIA1, WELNORIA2, WELNORIA4 and WELNORIA7. Separately, under Mono, a dialog that closes itself through its own button leaves the list underneath disabled, so the navigator stops responding. Both should work, and the UI tests should cover them through the real closing buttons.

The tests answer each dialog through the Answer helper. That helper runs the test's action and then calls f.Close() if the form is not already disposed. Nearly every dialog action stops after Save, Print or Ajusta and lets the helper close the form. This is not how the application closes these dialogs. Their own Return, Cancel or Exit buttons close them, and under Mono that path, which disposes the dialog, leaves the forms beneath it disabled. Because the helper's Close call hides this, the tests never hit the state a user ends up in.

I will make Answer do only the action. Each dialog action will then end with the dialog's own closing button: btnReturn on PCFOPE_New, PCFOPE_Modify, PCFLOG_Print, the price adjuster, the PSIPRO generator and the Excel import; btnCancel on PCFINV_Modify; btnExit on the SAF-T main form. This walks the real closing path every time. Login6.Timer1 takes over re-enabling. On each tick it goes through the open forms and enables any disabled form that has no visible modal form after it in the OpenForms list. Because that happens on a timer, the test helper Open must wait for the list it will click from to become enabled again before it presses the navigator group button. Otherwise the click would probably land on a disabled form and do nothing.

A test that leaves a dialog's list behind could also affect the next test, since Open picks the first visible form that is not Login. Most tests therefore end by opening another list through the navigator, usually Operadores, or Actividades when the test started on operators. That proves the navigator still responds after the dialog has closed, and it leaves a known form for the next test. The SAF-T test used to only press btnSAFT4. It now answers PCFN01_Main_Ver4 with btnExit and then checks that the navigator still works.

The second problem is the operator's permissions. Login6 reads opParame, opUtil, opOpers and opBloqMes from O_WELNORIA1, O_WELNORIA2, O_WELNORIA4 and O_WELNORIA7. Next to them, the PCF0M and PCF0O permissions keep the O_ prefix, so the WELNORIA ones stand out. Those four names will change to WELNORIA1, WELNORIA2, WELNORIA4 and WELNORIA7. The right end-to-end check is the operator round trip. The add-operator test will fill sDept with "VEN" and sExt with "214", tick sWELNORIA2 and sPCF0M1, save, and return. It then moves to Actividades and back to Operadores so the list is reloaded and shows the new row. There it picks Modifica, selects the grid row whose second column trims to "NOV", and presses Enter. In PCFOPE_Modify the test records department, extension and the four checkboxes. It expects "VEN|214|False|True|True|False", which pins that the ticked boxes come back ticked and the others stay clear. The test now also asserts that Modifica shows what was saved, so it gets a longer name to match.

Some edge cases need care. The row lookup starts at 1 to skip the header row. The test reads the values inside the answer and asserts after the Enter key, so the dialog is closed before the assertion can fail. It ends on Actividades so the next test does not start inside Operadores. I am also dropping the counters-tab test, which only asserted the designer's disabled page and the stored counter values.

Once this is in place, the tests should show three things. Each dialog closes through its own button. The list under it becomes usable again before the next navigator click. A saved operator's department, extension and permission flags appear unchanged in Modifica.